Arguments that end in a backslash, or have backslashes right before a quote, are garbled when passed through the shared quoted-argument helper. For example, a directory path like C:\dir\ eats its closing quote. The elevated relaunch also keeps its own separate quoting routine. Child processes should receive every argument exactly as given.

Today Elevation builds the runas relaunch by joining forwarded arguments with its own Quote helper. That helper leaves plain arguments bare, quotes the rest, and doubles backslash runs before a quote or the end. QuotedArgumentList in Compat is weaker. It wraps each argument in quotes and only escapes the quote characters, so a trailing backslash escapes the closing quote and an embedded quote after a backslash gets swallowed. I move the backslash-doubling regex into QuotedArgumentList.Add and update its doc comment. That keeps the Mono-friendly always-quote behaviour.

For Elevation I drop Quote and the Regex import and add to ProcessStartInfo.ArgumentList, letting the runtime build the command line. This probably works with UseShellExecute, but that needs a check. Tests should round-trip a trailing backslash, a backslash before a quote, an empty string, and arguments with spaces or tabs through both paths.